On Mono, clicking the Range cell of a channel row never opens the range editor: the hit test reports the first subitem wherever the row is clicked. The channel list should resolve the clicked column correctly on Mono as it does on Windows, so ranges can be edited.

The channel list is a ListViewWithComboBox. The form's MouseUp handler compares hit.SubItem with SubItems(_rangeSubItemIndex), which is subitem 1, the Range column. Under Mono, ListView.HitTest names subitem 0 for any point on the row, so that comparison never holds and the combo box never appears. I will shadow HitTest(x, y) in the control and work out the subitem myself. I take the base result for the item. Then I start at the item's Bounds.Left and add up column widths until x falls inside one, and return that subitem. Doing this in the control, rather than in each form, keeps callers unchanged, since they already call lvChannelList.HitTest on the derived type.

There are several edge cases. If there is no item, I return the base info as it is. The loop stops at whichever is smaller, the column count or the subitem count, so a missing subitem is never indexed. A point to the right of the last column gives a Nothing subitem. Bounds.Left probably already accounts for horizontal scroll, but that still needs a look. A test should click inside column 1 of a row and expect SubItems(1). A click past every column should give Nothing.